The menu scene only starts printing the game's messages because a per-frame component keeps polling whether it can subscribe yet. The printer should instead be hooked in once, right after the menu scene is built and its message set exists, keeping the "send" command working.

Today MenuSend.Register runs as a [ModuleInitializer] and only adds the "send" command. Attach subscribes the printer to the game's message set. Its comment says the scene's MessagePrinter calls it every frame, with the `printed` field keeping that to one subscription. That polling exists only because nothing tells us when the menu's NetworkController has made the message set. I want to wrap the "menu" entry in Host.Scenes so it runs the original builder and then calls Attach. That only works if MenuScene.Register has already put "menu" in the table. A module initializer runs before Main, so the lookup would probably find nothing. So Register becomes public and Host.Main calls it right after MenuScene.Register, and the comment records that order.

The MessagePrinter hook probably needs a look so Attach is not also driven from elsewhere, though the `printed` guard should make a second call harmless. If Game() still returns null right after the build, Attach would do nothing and there is no later retry, so I should check that the message set really exists by then. A test should build the menu scene, check that the printer is attached exactly once, and check that "send" is still registered.